When the locally stored parameter rows for 103 or 104 are incomplete, the settings screen can break or read wrong values. Instead, incomplete parameter lists should fall back to the full set of default values, so the screen always has every entry it needs.

Today the screen checks whether parametros103 has fewer than 4 entries and whether the 104 list from RetornaParametrosLocal has fewer than 4. Only then does it rebuild each list from defaults. The screen probably reads positions well past index 3, so a list of, say, 5 or 8 items passes the check and later indexing can fail or pick up the wrong value. The 104 branch is also missing a Clear. Defaults are appended after whatever partial data came back, so unless the list came back empty, every default lands at the wrong index.

I'm raising the thresholds to 10 for 103 and 9 for 104, which are probably the number of entries each one needs. For 104 I'm clearing the list before adding the defaults, the same way the 103 branch already does. I still need to confirm that each default block adds exactly that many items and that no code reads beyond them. A test should give each branch a short list (for example 4 entries) and assert that the result is exactly the default sequence, starting with "103" or "104".